The weighted random pick in the nano-system behavior selection is hard to read. The loop keeps its running total in a vague `temp` variable and wraps the loop body in a pointless extra pair of braces. Tidy this code so the weighting logic is obvious to readers, and leave the behavior exactly as it is.

The selection draws `percentage` from `UnityEngine.Random.Range(0, maxPercentage)`. It then walks `effectiveToTest`, adding each entry's `behavior.allData.CurrentData.weight` to a running sum, and returns the first entry where `percentage` is strictly below that sum. The sum is called `temp`, and the body sits inside a redundant bare block nested in the for-loop braces. Together these make a standard cumulative-weight roulette look odder than it is. I'll rename `temp` to `cumulativeWeight` and drop the extra block. The comparison stays `<`, the `break` on first match stays, and `returnBehavior` still ends up null when no threshold is passed, as the existing comment describes.

Nothing outside this loop needs to change. The same cleanup of vague locals is going on elsewhere, for example the `previousActive` renames for saved render textures. No new test is strictly required. If one exists, it should seed the random source and check that the same index is chosen before and after the change, including the null result when the weights sum below `maxPercentage`.